The wave spawning coroutine in NewSpawner is hard to follow because its local and field names don't say what they hold. `curinENump` is the count of enemies still owed to the backup pass when a wave is larger than its active-enemy cap, and `iwait` is the delay between spawns. Anyone tracing why a wave ends in COUNTING versus WATIING has to decode these first. Rename them to describe their purpose, with spawning behaviour, timing and state transitions left exactly as they are.

In `WaveSpawner`, the `WaitForSeconds` built from `_wave.timeBetwenEnemes` is yielded after each spawn, both in the main loop and in the backup loop. The `curinENump` field is set from `_wave.enemyCount` when the loop reaches index `_wave.maxActevEnemes - 1` while `enemyCount` is still at least 1. It is the counter the backup loop decrements while `enemesActev.Count` stays under the cap, and it is logged on each decrement. Afterwards it decides the state: non-zero gives COUNTING; otherwise it is clamped to zero, `backup` is cleared, and the state becomes WATIING. The name says none of this, and `iwait` is only slightly better.

I'm choosing `backupEnemiesLeft` and `waitBetweenEnemies` because they state the role directly. I'm renaming only these two and leaving the misspelled `timeBetwenEnemes`, `maxActevEnemes`, `enemesActev` and `spawonpoints` alone. Those are probably serialized wave fields or shared across scripts, so renaming them could lose inspector data and needs separate care. `curinENump` is a plain private field with no serialization attribute near it, so renaming it should not affect saved scene data. Still, I should search the project for other references to it, since it isn't marked private explicitly. The same kind of name cleanup is happening in the airliner movement and level audio scripts, so this fits that pass.

Nothing functional should change: the same comparisons (`!= 0`, `<= 0`), the same decrement, and the same yields in the same order. A play-mode check should pin this down. A wave whose `enemyCount` exceeds `maxActevEnemes` should still spawn the overflow through the backup loop. It should still log the decreasing count and end in WATIING with `backup` reset once the counter reaches zero.